Icon sizes are requested inconsistently across the schedule control. Some call sites use names like Small, Medium or Large, and others use Smallicon, Icons32 or Size32X32, so nobody can tell what pixel size a caller gets. I want every icon request to state its size explicitly and in one uniform way, so the UI gets predictable icon dimensions and is easier to maintain.

In this form, the location checkbox and the location button both ask for their icon with IconSize.Medium. From the name alone I can't tell what pixel size that is. Elsewhere in the control the same enum is used as Small, Large, Smallicon, Icons32 and Size32X32, and these overlapping names don't clearly say which ones are the same size. I'm making the IconSize names pixel-explicit: Size16, Size24 and Size32. Keeping aliases would leave the same ambiguity in place, so I'm not doing that.

Here I map Medium to Size24. I'm inferring that from the size ranking, because the form doesn't state the pixel value, so I need to confirm that GetLocationIcon really served 24 pixels for Medium. The other call sites move to the new names: Small and Smallicon to Size16, Large, Icons32 and Size32X32 to Size32. Some designer code also switches from Properties.SchedulerResources to Scheduling.SchedulerResources. A test should check that each new size returns an image with exactly those pixel dimensions.